The details panel on the dashboard has fallen out of step with the shared custom controls. It still uses the old justification and button-colour names, and it calls the label-measuring helper the old way. As a result it probably no longer builds against the current controls library. Its Close button also looks different from the Close buttons in the other dashboard dialogs, which are moving to the blue-grey style. The panel should build again, measure and lay out its labels and values as before, and show its Close button in the same blue-grey look as the rest.

Today the designer code for the panel sets DetailsPanel_CloseBtnBox.HorizontalJustification to HorizontalJustificationEnum.RIGHT and DetailsPanel_CloseBtn.BtnColor to PushButtonColorEnum.STANDARD_COLOR. Elsewhere the custom controls seem to have moved to mixed-case members: Right for the justification and BlueGrey for the colour. Other panels' Close and reset buttons are being set to BlueGrey too. The sizing code makes three calls to the measuring helper, for the plain label, the icon label and the value with an image. Each passes width, tmpWidth and tmpHeight as out arguments, and the helper's signature now probably takes them by ref.

The fix is to follow the library rather than add shims. I will use Right, use BlueGrey so this Close button matches the others, and pass the three arguments by ref. I could keep STANDARD_COLOR alive in the enum or add an out overload of the helper. That would leave two ways to do the same thing, and the other dialogs are already being moved, so I would rather bring this panel in line.

Switching to ref has consequences I need to check. First, C# requires ref arguments to be definitely assigned before the call, so I have to confirm that width, tmpWidth and tmpHeight are initialized where they are declared. Second, out guaranteed the helper wrote every value; ref does not. If the helper leaves a value untouched on some path, such as the null-icon call, a stale width from the previous loop pass could reach the longestLabelWidth or longestValueWidth comparisons. I should read the helper to see whether it always assigns all three. A test should pin down that the widest label and value widths computed for a known set of items are unchanged, including items with and without icons. It should also check that the Close button is right-justified and uses the BlueGrey colour.